The alias for the recent-file storage type in the ribbon's recent-item handling is named in a misleading way. It suggests a solution-info file rather than a recently opened file. Readers of the open-recent dispatch have to look up what it really refers to. The type should be referred to by a name that says what it is, with no change in behaviour.

At the top of the file, Storage.RecentFile is imported under the alias InfoSolFile. The selection handler hides the application button content. It then checks e.Obj with "is InfoSolFile" and casts it before calling OpenRecentFile. The alias name hides the fact that this branch handles recently opened files, even though the method it calls and the comment above it both speak of recent files. I'll rename the alias to RecentFile so it matches the target type's own name, and update both the type test and the cast in that handler. I am not dropping the alias for the fully qualified Storage.RecentFile, because that would make the using lines inconsistent with their neighbours, such as DirectorySoliPraticus. That name is also unclear, but I'm leaving it for now to keep this change small.

Since an alias is file-scoped, any other use of InfoSolFile in this file must be renamed too, or it won't compile. I still need to search the rest of the file for it. I also need to check whether the name RecentFile clashes with a type already visible in the Praticus namespace, which would make the reference ambiguous. Behaviour stays identical. Building the project is the real check, and opening a recent file from the ribbon should still work as before.